Every caller that shows a toast has to spell out the info and warning flags, even for an ordinary informational message. That makes routine notifications noisy to write and easy to get wrong. Plain info toasts should be showable with just a message, or with a title and a message.

Today `DisplayToastMessage` requires `isInfo` and `isWarning` on every call, and only `title` is optional. `DisplayToastMessageWithTitle` also requires `isInfo`. Most calls probably pass the same values for an ordinary notice: info on, warning off. So the flags are just repeated boilerplate. I'll give `isInfo` a default of true and `isWarning` a default of false on the first method, and `isInfo` a default of true on the second. Existing call sites that pass the flags keep working unchanged. Adding overloads instead would pile more signatures onto a view model that already has two similar entry points.

One thing needs care. `DisplayToastMessage(string, bool, bool, string)` now accepts one or two arguments, so a call like `DisplayToastMessage(msg, false)` is now legal. It just sets `isInfo` to false and relies on the warning default. The other files that change will probably trim redundant arguments at call sites, and each edited call still needs a look to confirm the intent is kept. A test should check that a one-argument call produces an info, non-warning toast. It should also check that `DisplayToastMessageWithTitle(title, message)` behaves the same as passing `isInfo` as true.